The water surface renderer still compares against enum members that no longer match the current names in SharedData. It uses CellRenderMethod.PixelParallel and CellStencilMethod.WithoutFaces, while the rest of the render code has moved to Pretty and JustFacepoints. Until the checks use the current names, the sloped-cell and facepoint-only branches cannot build or be reached, and the renderers would pick paths differently. The renderer should follow the same mode names as the extent and velocity renderers.

WaterSurfaceRenderer branches on SharedData.CellRenderMode in two places. In the tiled path, it uses ComputeCellValuesFlat for AsComputed and ComputeFromFacepointValuesPixelParallelCellLocal for the second mode. In the direct compute path, it uses ComputeWS2DSloped for the second mode. It also branches on SharedData.CellStencilMode, choosing between the node-donated-weights routine (WithFaces) and the facepoint-only routines. The second CellRenderMode case is written as PixelParallel and the facepoint-only stencil as WithoutFaces. WaterSurfaceExtentRenderer, which inherits from this class, now treats Pretty as the sloped mode, and VelocityRenderer uses the renamed facepoint method. So this file is the one still using the old names.

The fix is to rename the references, not to add a new enum value or map the old names across. The branches should keep calling exactly the same routines, only under the current member names. I'll leave the WithFaces branch and the ShallowBehavior check inside the facepoint branch untouched. I also need to confirm that the SharedData enums really declare Pretty and JustFacepoints, and that no other callers still use the old names. A test should set CellRenderMode to Pretty and check that the sloped or pixel-parallel routine runs rather than the fall-through. It should also set CellStencilMode to JustFacepoints and check that the facepoint computation, including the ReduceToHorizontal shallow path, is used.